Across the game scripts, lookups of the scene's Settings or CharacterClass instance go through a throwaway System.Type local. Particle prefabs are also indexed with bare numbers such as 8, 0, 5, 6 and 7, which hides which effect is meant. Make these call sites readable and self-describing without changing behaviour.

In CharacterClass's startup code, gameSettings is found by storing typeof(Settings) in a local t and passing that to FindObjectOfType. The local adds nothing, so I'll pass typeof(Settings) inline. The same pattern appears in many other scripts: KittyEquip, EQSelection, MapSelect, EquipmentButtons, SoundSwitch, LevelSelect, Boss2Controller and the camera and enemy scripts. I'll fold each one the same way so they all read alike. The result must still be the same cast or `as` conversion to the same field.

The death-effect branch picks particles[8] when Lives is 5 or more. The comment says that slot is armordeath, and the else branch already indexes with (int)particle.death. I'll use (int)particle.armordeath so both branches name their effect. This is only safe if the particle enum really maps armordeath to 8, so I need to check that before relying on it. The enemy scripts get the same treatment, with 0 as death, 5 and 6 as jump2 and jump1, and 7 as run. I'll confirm those enum values too. No behaviour should change. A quick play-through that triggers death at 5 or more lives, and an enemy death, should show the same effects as before.